The text "show" listing reports sprites that nobody can actually see. It includes objects off the camera's view, objects scaled down to nothing, and objects faded to full transparency, which makes the listing misleading when driving the game by text. Separately, "press NAME" acts on whichever active object of that name is found first, not necessarily the one in front. Both commands should reflect what is really on screen: the listing should hold only visible sprites, and a press by name should hit the frontmost match.

Right now Show takes every scene object with an enabled SpriteRenderer that has a sprite, orders them by z, and prints them. Nothing checks whether the sprite is inside the camera's view, has zero size, or has alpha zero. Hidden menus parked off-screen, or things shrunk or faded out, therefore show up as if present. I'll get the world-space corners of Camera.main from ViewportToWorldPoint at (0,0) and (1,1). Then I'll skip any renderer whose bounds have a non-positive x or y size, or whose bounds don't overlap that rectangle, and add color.a > 0 to the filter. Testing bounds overlap rather than the transform position means partly visible sprites at the edge still count. Two things are assumptions I should note and check: that Camera.main is non-null in every scene this runs in, and that the camera is orthographic with no rotation, since the two corners are treated as an axis-aligned box.

For Press, GameObject.Find returns an arbitrary active match. I'll filter Engine.SceneObjects() by name and order by z so the lowest z wins. That is the same front-to-back order Show uses, so "frontmost" means the same thing in both commands. I'm not applying the visibility filter to Press, so pressing a hidden object by name still works. Tests should cover three things. An off-screen sprite, a zero-scale sprite and an alpha-0 sprite should all be absent from Show. A sprite straddling the edge should be present. With two same-named objects, a press should land on the one with smaller z.